Uploading firmware to a single module from the device manager should refuse an MPC hex file when the chosen module is ThirdGen, because that file carries no ThirdGen version. The MPC bulk-upload test should also confirm that its image really has no such version.

Right now the MPC bulk-upload test reads the hex file and takes its version with ExtractFirmwareVersionMpc for FirmwarePlatform.HoistMpc. It then builds the bundle and runs the upgrade. It never checks what the ThirdGen version extraction returns for that same image. In other parts of this work, HexFileManager.ExtractFirmwareVersion(path) changes from short.Parse to a fallback of 0, so a file of another kind no longer throws. The single-module upload in CoreManager relies on ReadFirmwareVersion refusing a file whose ThirdGen version text does not parse. That refusal only holds if an MPC image actually yields no parseable version.

I'm adding one assertion to this test, since it already reads exactly that MPC image. The assertion is that int.TryParse of image.ExtractFirmwareVersion() fails. Putting it here keeps the assumption next to the MPC fixture, so it can't drift unnoticed. It probably also fails loudly if the fixture ever gains a ThirdGen version marker. The bulk path itself stays the same: the same bundle and the same event collection.